When a supplier payment is posted, the payment voucher overstates its amounts and misreports the discount. NetAmount and TransTotalAmount include the excess (prepaid) payment on top of the transaction total. DiscountAllowed does not reflect the discount-allowed lines actually entered. The voucher should show the plain transaction total, keep the excess under PrepaidAmount, and take DiscountAllowed from the discount-allowed payment lines.

Right now the voucher `pvb1` sets `NetAmount` and `TransTotalAmount` to `dblTotalAmount + dblExcessPayment`. It also stores `dblExcessPayment` separately in `PrepaidAmount`. Anything that adds the net and prepaid figures together counts the excess twice, and the voucher total no longer matches the transaction total. I'll set both fields to `dblTotalAmount` alone and leave `PrepaidAmount` as the one place the excess lives. `DiscountAllowed` comes from `dblDiscount`, which probably isn't computed from the per-line payment modes. I'll instead sum `Amount` over `shopPaymentDetails` entries whose `PaymentType` matches `ShopPaymentMode.DiscountAllowedPayment`. I'll use `Utils.EqualsIgnoreCase` so differences in letter case don't drop a line.

With no discount lines the sum is zero, which is correct. I still need to confirm `shopPaymentDetails` is never null at this point, and check whether `dblDiscount` is still used elsewhere. Reports that read `NetAmount` might have been relying on the excess being included, so they need a look. A test should post a payment with an excess amount and a discount-allowed line. It should then check that `NetAmount` and `TransTotalAmount` equal the transaction total, `PrepaidAmount` equals the excess, and `DiscountAllowed` equals the discount lines' sum.